Archives whose entries store their sizes after the data (a data descriptor, as happens when the archive was written to a stream that cannot seek) don't round-trip through our ZipFile wrapper: after opening such an archive and reading its file list, extracting it does not give back the entries correctly. Listing and then extracting from one opened archive should work for these archives too, and a regression test should cover it.

The existing test class covers a plain archive but not one with data descriptors. Such an entry has no sizes in its local header, so a forward-only reader has to read through the data to find where it ends. My guess is that reading the Files list walks the entries and uses up that one-pass read, so a later ExtractFiles call on the same instance has nothing left to extract. Rather than try to rewind a stream that may not allow it, I intend to remember the path given to Open, in a new _OpenFilename field, so extraction can start from the archive again on its own. The exact path through Open, Files and ExtractFiles still needs a careful look before I change it.

For the test I build the archive in memory with SharpZipLib's ZipOutputStream over a MemoryStream subclass whose CanSeek returns false. That should make the library write the sizes after the data. I write the bytes to a temp file, then call Open, check that Files equals exactly "a.txt", and extract to a subfolder. The extracted file must read "ab". The temp directory is deleted in a finally block.